The cap on a character's action value is a literal 100 written into several places: activation, direct sets, additions, and the skill that refills a target's action value. The counter that drains a full cycle also repeats it. The one cycle length should be defined once. Then these places cannot drift apart if the length changes.

In RoundRecorder, activating sets Act_value to 100. The setter clamps to 0..100, and Add_Act_Value clamps act_value to the same range. RoundCounter subtracts 100 on each deactivation to mark a full cycle passed. ActiveSkill sets a queued target's Act_value to 100. All of these mean "one full round", but they are separate literals. Changing one without the others would break the cycle arithmetic: activation would fill to one value while RoundCounter drained another. I'll route every one of them through RoundManager.RounderCount so there is a single source. I'm not adding a local constant in RoundRecorder because RoundCounter and ActiveSkill need the same value. RoundManager is probably the natural owner, since it already queues rounders.

The lower clamp stays at 0, and the halving logic on deactivation is untouched. The comment "clamp to 0..100" now describes the current value rather than a rule, so it's worth a look. Tests should check three things. Activation yields exactly RounderCount. Sets and additions above it clamp to RounderCount. A full activate/deactivate cycle in RoundCounter still advances the round counter once.